Saving report pages as images does not always honour the chosen encoder. Each page is encoded by a fresh copy rebuilt from the encoder's type alone, so any settings on the encoder picked for an extension are dropped, and encoders without a plain public constructor cannot be used at all. Every page of a saved XPS file, layout image or attached-document print should be written with an encoder set up exactly as chosen. The summary comment on LoadLayout also still says the layout is only fetched when bLoad is set, which misleads callers.

Today SavePages takes a BitmapEncoder instance, objPrototype, but never encodes with it. For each page it renders the DocumentPage into a RenderTargetBitmap and then calls Activator.CreateInstance(objPrototype.GetType()) to get a new encoder of the same class, adds one frame and saves it to the file name from fnFileName. The three callers pass new JpegBitmapEncoder(), new PngBitmapEncoder(), or whatever NewEncoder(strExtension) returns.

A fresh encoder per page is needed, since a WPF BitmapEncoder cannot be saved a second time. The way it is made is the problem, though. Rebuilding from the type alone keeps only the class. Any property set on the instance is lost, for example a quality level or compression mode that NewEncoder may apply; I still need to check what it sets. It also quietly needs a public parameterless constructor. On top of that, every call builds one encoder that is never used.

So the encoder parameter becomes a factory, a Func<BitmapEncoder> named fnEncoder, and SavePages calls it once per page. The callers turn their arguments into lambdas: () => new JpegBitmapEncoder(), () => new PngBitmapEncoder(), () => NewEncoder(strExtension). Each page then gets a new encoder configured exactly as the caller builds it. I also looked at cloning the prototype, but BitmapEncoder has no clone method, and copying properties by reflection would be fragile. A factory is the simplest form, and it matches the fnFileName delegate the method already takes. SavePages is private static and these three calls look like its only uses, so nothing outside the class changes.

Edge cases. If the paginator has no pages, no encoder is built now, where before one was always built. If NewEncoder returns null for an unknown extension, the old code failed on GetType before any file was written. The new code fails when it reads Frames on the null encoder, also before the first file is written, so the behaviour is roughly the same. Because the factory runs per page, NewEncoder(strExtension) now runs once per page too. That should be harmless if it only builds an object, but I need to check it has no side effects. Separately, I am fixing the summary on LoadLayout so it no longer says fetching depends on bLoad. It should say the layout is fetched when one is chosen and returned with its id, or null when none is chosen. I still need to confirm that against the method body.

A test should save a paginator with several pages using a factory that sets a distinctive encoder property. It should then check that every output file exists, the returned count equals PageCount, and each file reflects that setting. A counting factory should show it is called once per page and not at all for an empty document.